The reflection code that fetches the program's internal user settings object, MivoTor.Properties.Settings.Default, is copied into the test fixture's constructor and again into the WindowSettingsAreKeptForTheNextStart test. Every test that needs to read or seed those settings has to repeat the same fragile lookup. The tests should have one shared way to get the settings object, and the existing test behaviour should stay the same.

The fixture constructor in the MivoTor.Tests namespace fetches the settings object by reflection. It takes the FormMivoTor assembly, looks up the type "MivoTor.Properties.Settings", reads its static "Default" property and casts the result to ApplicationSettingsBase. It then sets "WindowLocation" to 60,40 and "ClosedInTab" to 2, saves, and creates the form. The WindowSettingsAreKeptForTheNextStart test repeats the same lookup word for word so it can check what the form writes back. The type is probably internal to the program, which is why plain access does not work and reflection is used. If the lookup ever changes, every copy has to change with it.

I'll expose the object once as a public static readonly Settings field on the fixture, since the value is the one static Default instance anyway. The constructor will seed and save through that field, and the test will take ProgramFixture.Settings in place of its own lookup. A static field initializer runs before the constructor uses it, so the seeding order stays the same. The existing test already checks StartLocation of 60,40 and StartPage of 2, and it should still pass unchanged. No new test is needed.